The language selection list handles the two German variants incorrectly. The DeutschProjekt entry is always dropped unless a record already uses it. In the mode that keeps only one German value, the code removes the very variant it has just decided is in use. The result is that users cannot choose DeutschProjekt, and in the single-German mode the wrong entry disappears. DeutschMandat is also never recognised as the German in use, whether it comes from the record or from the system language. The list should offer both German variants normally, and in single-German mode it should keep the variant actually in use and hide the other.

Right now the list method loads all languages through BcSprache.Liefere. It then removes DeutschProjekt unless pInklusiveDieserSprache is identical to it, and the comment notes that a null argument always removes it. When pDeutscheSpracheNurEinWert is set, it asks LiefereVerwendetesDeutsch which German is in use. If the answer is DeutschProjekt, it removes DeutschProjekt again. That removes the chosen variant instead of the other one, and it contradicts the comment that says only one German variant is kept. LiefereVerwendetesDeutsch has a similar flaw. Its second and third branches test pSpracheMussEnthaltenSein and the system language against DeutschProjekt and return DeutschProjekt. They duplicate the first branch's result, so DeutschMandat can never be reported as the German in use from these checks.

I plan to drop the unconditional DeutschProjekt filter entirely, so the variant is an ordinary choice again. In the single-German block, when the German in use is DeutschProjekt, the code should remove DeutschMandat. The else branch, which I'm not changing, handles the opposite case, and I still need to check that it removes DeutschProjekt. In LiefereVerwendetesDeutsch, the two later comparisons and their return values should test for DeutschMandat, so that a record or system setting using it wins over the fallback. I'm keeping the existing precedence: the first branch, then the passed-in language, then the system language, then the else branch.

For edge cases, a null pInklusiveDieserSprache no longer affects whether DeutschProjekt appears. It only falls through to the system-language check in LiefereVerwendetesDeutsch, which depends on how BcSprache.IstIdentisch treats null. Tests should cover four cases. Without the flag, both German variants are present. With the flag and a DeutschMandat language passed in, DeutschMandat stays and DeutschProjekt goes. With the flag, no language passed and the system language set to DeutschMandat, the result is the same. With the flag and DeutschProjekt in use, DeutschMandat is removed. Callers that relied on DeutschProjekt being hidden probably deserve a look.